An integral shape is sized and positioned wrongly when its integrand holds more than one MainAuto child. Only the last child's rise above the middle counts, so a taller earlier child can overflow. Drawing the integral sign also leaks a GDI path on every repaint.

In the sizing code, the loop over mainValue.Childs assigns maxAbovecenter = shape.VCentor - heightBetweenCenter for every child whose AlgVCentor is MainAuto. Each assignment overwrites the previous one. The result is whatever the last such child gives, not the largest rise. The comment even says "last". When an earlier child rises higher, the integrand is not shifted down enough and the height is not enlarged enough. The fix is to keep a running maximum with Math.Max. I still need to check that maxAbovecenter starts at a sensible floor, probably zero, so that children sitting below the middle do not pull it negative.

Separately, the drawing routine builds spath, draws and fills it, and never releases it. I'll dispose it after FillPath, the same way the other shapes now dispose their paths.

A test should place two MainAuto children whose rises differ, tallest first. It should assert that the integral's size and integrand offset follow the taller one.